In the peace-offer panel, the incoming treaty is copied into a local `terms` alias that is used in places alongside `incoming` itself, so the same object goes by two names. This is a small cleanup for clarity. The panel should show the same text and terms as it does now.

When the current offer for the war is addressed to the player, the panel prints the proposer and recipient line and the ceded provinces straight from `incoming`. Then it works out the returned provinces and draws the terms using `terms`. But `terms` is only `incoming` under another name. Nothing reassigns it between the two uses, so the alias adds no behaviour and makes a reader wonder whether they differ. The other readability cleanups I'm making drop the same kind of redundant local, such as `pl` for `player` and `eraTop` for `summaryTop`.

I'll remove the alias and use `incoming` everywhere: in the lambda that filters `TreatyOccupations` by `cede`, and in the `DrawPeaceTerms` call. The lambda captures `incoming`, but `.ToArray()` runs right away and `incoming` is not changed in this branch, so capturing it is harmless.

The null handling of `cede` stays the same. A test only needs to confirm that the cede, return and terms lines are unchanged for an offer with a null cede and for one with a non-null cede.